Deleting a user from the Users tab does not stick: it vanishes from the list, but it is still in the saved user details and comes back after a restart. Also, saving settings or starting the program fails when the current user's Windows Run registry key does not exist yet, as on a fresh profile. Deletions should persist, and auto-start should work whether or not that key already exists.

In the delete-user handler, WriteUsersDetailsXML runs before UsersListView.Items.RemoveAt(SelectedItemIndex). The writer probably builds the file from the list view's items, so the user being deleted is still in the list when it is saved, and the file keeps it. I will remove the item first and then write, keeping the MessageBoxDBDeleteError path if the write fails. The catch is that a failed write now leaves the user gone from the list but still on disk. That mismatch clears up on the next load, and it is better than the current behaviour, where a deletion never persists.

Both auto-start routines open the Run key with Registry.CurrentUser.OpenSubKey(..., true). That call returns null when the key is missing, so StartUpKey.GetValue then throws. I could add null checks, but then auto-start would silently never be set. CreateSubKey opens the key for writing, or creates it if it is absent, so the rest of the code stays as it is. Tests should cover two things. First, when the test reset deletes the whole Run tree, saving with auto-start checked should write the executable path under the EnglishLWMessenger value. Second, a deleted user should stay gone after a restart.